Two small behaviours of the order screens need fixing, and both should be covered by the test suite. First, when the user comes back from the settings screen on the main menu, the Orders button must stay marked red if the user has no warehouse. Today only the company setup is checked at that point, although the warehouse is also checked at start-up. Second, on the orders list, choosing Select when there are no open orders must restart the periodic check for new orders. Today the list can stop updating and never start again.

In formMenu, butConfiguracoes_Click reloads the company setup after the settings dialog closes. It turns butEncomendas red only when LoadConfiguracoesEmpresa fails. Start-up also checks the warehouse, so I mean to add the same blank check on MainMod.utilizador_armazem to the condition. Trimming matters because a warehouse made of spaces should count as empty. In formEncomendas, the branch of the select handler that finds a row selects it and focuses the grid. When there is no row, nothing turns timerVerifica back on. I plan to add an else that sets it enabled, so the timer only restarts when there is nothing to pick. While I'm in these methods, VerificaNovasEncomendas, CheckEncomenda and the menu's loader each create a SqlConnection inside the try. I will create it outside the try and dispose it after the catch, so a connection that fails is released as well.

The menu test empties armazem in utilconfgeral. It builds the menu and closes formConfigura with an Escape KeyUp as soon as it opens. It then clicks the settings handler and asserts the button is red, after the SQL password has been restored, so the only cause is the warehouse. The orders test marks every climovenc row with situacao 'F' and refreshes the list. It calls butSeleccionar_Click, asserts that the timer is enabled, and then disables it again so it doesn't fire during dispose.